When a scan or recovery operation reaches its end state in the storage results view, the file preview pane keeps showing stale content. It does not reflect the final result until the user reselects an item. The preview should refresh on its own once the operation completes, so what the user sees matches the current state.

In StorageResultViewModel, the handlers that react to an operation finishing re-enable StartStopButtonEnable in one branch. In the other branch they close windows, message boxes and popups through CloseAllWindowsIfNeed, Utils.CloseAllMessageBoxes and Utils.CloseAllPopups. After that they move on to RecoveryPathSelector. Neither branch tells the preview to reload, so the preview keeps whatever it rendered while the operation was running.

I'll add an optional callback that the view model invokes at the end of both completion branches, right after the existing cleanup. It will be null-checked so the code works when no preview is attached. I'll put the delegate in a separate partial part of the class, so I need to make the class partial. Passing a callback keeps the view model from depending on the preview control. The view that owns the preview will need to assign the callback; that wiring lives elsewhere. A test should check that the callback fires exactly once in each completion branch and that nothing fails when it is left unset.